In the Submarine facing-direction code, the local vector that holds the whole localScale is named scaleX. That reads as if it held only the x component, which misleads anyone reading the flip logic. The name should match what the variable holds. Behaviour must not change.

When currentDirection is DIRECTION_LEFT or DIRECTION_RIGHT, the code copies thisTransform.localScale into a Vector3, sets its x to prevScaleX or -prevScaleX, and writes it back. The Vector3 is called scaleX, but it carries all three components, and only .x is changed. So a line reading "scaleX.x" looks odd, and a reader may think a float is being handled. The fix is a rename to scale in both branches. This matches the other naming cleanups in this pass, such as currentTouchPosition and submittedScore.

I considered pulling the two branches into one helper, since they differ only in the sign. I am keeping this to a rename so the scope stays small and nothing in the behaviour shifts. Each branch declares its own local, so renaming both is self-contained, and nothing outside those blocks refers to the variable. No test is needed beyond checking that the sprite still flips the same way in each direction.